In UIObjectScoreMoveEff, the Play overloads and the combo/X10 method all use a local named `num` to pick both the IngameNum sprite and the slot in `scoreEff`. The name says nothing about what the value does, so a reader can't see at a glance that it is an array index. That makes it hard to reason about the bounds the comments warn about: the score must fall within `scoreEff`, and X10 takes the last slot. I want the local named for its purpose. Behaviour must stay exactly the same.

Every Play variant in this class does the same thing. It declares a local `num`, sets it to 0 when the argument is TimeOut and to `score` otherwise, and uses it twice: to build the sprite name `IngameNum{num}` for `sprScoreEff`, and to index `scoreEff`, whose entry's transform becomes `m_transTargetScore`. The method with the switch adds one case. For X10 it sets `num` to `this.scoreEff.Length - 1` and uses the fixed sprite name "IngameNum10". The value therefore picks a digit sprite first and an effect slot second. The name `num` hides that.

The comments already state the constraints. The score indexes `scoreEff` directly and must lie from 0 to `scoreEff.Length - 1`, and X10 relies on the last slot. A reader checking those rules against the code has to work out what `num` means in each method. I want the variable to carry that meaning itself, so I'm renaming it `scoreIndex` in all four places. The name reflects its main job, the array access, which is also where things fail if the score is out of range.

I looked at the bigger options the repetition suggests. One is a helper that resolves the index and sets the sprite. Another is a bounds check or clamp on `score`. A helper would have to deal with small differences between the overloads. In the first Play, `scoreEff[...].Activate(name)` runs only in the non-TimeOut branch, while `timeOutEff.Activate(name)` runs in the TimeOut branch. Other overloads activate `scoreEff` after the if/else whatever the argument is. The X10 branch skips the interpolated sprite name entirely. Folding all that together risks changing which effects activate. A clamp would change behaviour on bad input, and that is not what this task asks for. So I'm keeping this a pure rename and leaving control flow, activation calls and sprite strings alone.

The edge cases are the same before and after. TimeOut still uses index 0 and "IngameNum0". X10 still uses the last slot with "IngameNum10". Any other argument still uses `score` as the index unchanged. A negative or too-large score would still throw on the array access, just as it does now. The rename does not fix that, and it does not make it worse.

Nothing outside these method bodies needs to change. The variable is local to each method, its name is not visible outside, and no fields or signatures change. The string interpolation has to use the new name so the sprite names stay identical. Because the rename covers the declaration and every use inside each method, the compiler will catch any use I miss.

For tests, the useful thing is to pin down the mapping the rename must keep. For each overload, TimeOut should set `sprScoreEff.spriteName` to "IngameNum0" and point `m_transTargetScore` at `scoreEff[0]`. A normal score k should give "IngameNum{k}" and `scoreEff[k]`. In the switch-based method, X10 should give "IngameNum10" and the last element of `scoreEff`. If those pass unchanged before and after, the refactor is behaviour-neutral.